In the cloning code for Key and Content, the local that holds the result of looking up the ICloneable interface is named `typeT`. That name reads like a generic type parameter and hides what the value is. Rename it so the deep-copy branches are easier to read and maintain, with no change in behaviour.

When the Key or Content is not handled by the earlier branch, the copy logic calls GetType().GetInterface("ICloneable", true) on the value. It stores the result in a local called `typeT`, checks it against null, and if it is present casts the value to ICloneable and assigns temp.Clone() to the result. The name `typeT` suggests a generic parameter or some arbitrary type. In fact it is specifically the ICloneable interface, or null when the value does not implement it. I want to rename it to `cloneableInterface` in both the Key and Content blocks, so the null check reads as "does this implement ICloneable".

I could go further and replace the reflection lookup with an `is ICloneable` pattern, which the cast right after the check already points toward. That would change how the check behaves, for example with case-insensitive name matching. So I am keeping this to a pure rename. Both names are locals scoped inside their else-blocks, so nothing else needs to change. Existing clone tests should pass unchanged: a cloneable Key or Content is cloned, and a non-cloneable one is not.